Saving a frame as a bitmap, and loading one back, only works for 8-bit frames whose width is a multiple of 4. For 24-bit frames only part of each row is copied, so the saved picture and the loaded frame are mostly empty. For other widths the file's rows do not follow the bitmap format, so ordinary image viewers show a skewed picture. The connection handler saves every received image this way, so these files need to open correctly elsewhere. A saved frame should also read back byte for byte, for any width and for both 1 and 3 bytes per pixel.

Today FrameToBmpFile sets the header's ImageSize to FrameWidth × FrameHeight × FrameBPP. It then flips the image into ImgRev, a buffer of frame.SizeImg bytes. The flip loop copies BitmapWidth bytes per row and moves the destination on by BitmapWidth. FileBmpToFrame reads SizeImg bytes into ImgRev and undoes the flip with the same per-row width. The doc comment on SVSFrame even says FrameWidth is bytes per row. That is only true when FrameBPP is 1, and the flip loops treat it as always true.

There are two causes. First, a row is FrameWidth × FrameBPP bytes, not FrameWidth. With 3 bytes per pixel both loops handle only the first third of each row and use the wrong source offsets, so colour frames come out wrong in both directions. Second, the bitmap format pads every row to a multiple of 4 bytes. We never pad, so a 5-pixel 8-bit row is 5 bytes in our file, while any real reader expects 8 and drifts by 3 bytes on each row. Our own reader happens to agree with our writer, so a round trip of 8-bit frames hid the problem.

The fix is to work with two quantities. The row size is FrameWidth × FrameBPP, the bytes of real pixel data. The stride is that size rounded up to a multiple of 4, the bytes a row takes in the file. In the writer, ImageSize becomes stride × height and ImgRev is sized to match, so the padding bytes stay zero. Each row copies rowSize bytes from row i × rowSize of FramePixel, and the output moves on by stride. The reader does the reverse. It reads stride × height bytes, takes rowSize bytes from row i × stride, and packs them tightly into FramePixel, which keeps its unpadded size of SizeImg. I am not asking callers to keep widths a multiple of 4, and I am not storing padding inside FramePixel. The frame layout stays tight and the padding belongs to the file format only. I also correct the SVSFrame comment to say pixels per row.

Edge cases: for an 8-bit frame whose width is already a multiple of 4, stride equals rowSize, so those files come out the same as before. ImgRev in the writer no longer depends on SizeImg, so the old note that SizeImg must cover W×H goes away. FramePixel still has to hold at least W×H×BPP bytes, and if it does not, the index error still lands in the catch and -1 is returned. In the reader a short file still leaves the rest of ImgRev zero. rowSize and stride are uint while the loop index is int, so I need to check that the index arithmetic compiles and stays in range. The byte order within a pixel is not touched. A 3-byte pixel is still stored as FramePixel gives it, first byte blue.

Other parts still need a look. Wherever the file header's total size is computed, it probably uses ImageSize or its own W×H product, and it has to agree with the padded size. The palette path for 8-bit files, with its offset of 1078, should be unaffected, but I will check that BitmapOffset does not depend on the pixel data size.

A test should save a frame with an unpadded width in both modes, say width 5 at 1 byte per pixel and width 3 at 3 bytes per pixel, with height 2 so that row order and stride both matter. It should fill the pixels with distinct values and open the file with System.Drawing's Bitmap. For each pixel, the first byte should be the blue channel and the last byte the red channel. Reading the file back with FileBmpToFrame should give exactly the original FramePixel.